The SawonController is hard to read because many local names and one injected field say nothing about what they hold. The PointBLL dependency is stored as `_sawonList` even though it also adds, modifies and deletes staff. Query results and view models are called `test`, `tt`, `nextTran`, `start` and `startone`. The delete action also keeps a saved result and an empty `if` that do nothing. I want the controller's names to describe their contents and the dead leftovers removed, so the code is easier to maintain. Every action must keep behaving exactly as it does now.

The controller takes a `PointBLL` through its constructor and stores it in `_sawonList`. It then calls `Sawon_List`, `Modify_Sawon`, `Add_Sawon` and `Delete_Sawon` on it. The field name suggests a list, but the object is the business-logic layer for staff records. I'll rename the field and the constructor parameter after the type, to `_pointBLL` and `pointBLL`. The constructor parameter name could matter to the dependency injection container, but ASP.NET Core resolves constructor parameters by type, so renaming it should be harmless. I'll keep the `[Obsolete]` attribute and the rest of the constructor as they are.

The two list actions each build an ordered query over `db.Code_Conr`. The query is filtered by the session's `USE_LOGIN_CONR` value: all branches with a `Conr_Code` above 0 when it is 1, otherwise only the matching one. That query is named `test`, and the `Temp_Sawon` view model is `tt`. I'll rename them to `conrList` and `model`. The query text, the `gubun == null` branch that passes a null `Code_Sawon`, and the `true`/`false` flag passed to `Sawon_List` all stay untouched. Only the indentation of the query continuation lines moves to follow the longer name.

In the delete action, `isSaved` is assigned and then followed by `if (isSaved) { }`, which has no effect. I'll drop both and call `_pointBLL.Delete_Sawon(sawonNo)` as a plain statement. The call still runs only when `sawonNo > 0 && MayReach(sawonNo)`, and the redirect to `SawonView` is unchanged. I'll ignore the bool return value, which was already the case in practice.

The branch save logic has three more unclear names. `nextTran` is an `IOrderedQueryable<Code_Conr>` sorted descending by `Conr_Code`, and its loop variable is `tran`, though neither has anything to do with sales transactions. I'll rename them to `conrDesc` and `conr`. The null check on the query is odd, since a LINQ query expression never yields null, but removing it is outside a naming cleanup, so it stays. The same goes for the take-first-then-break loop. The anonymous objects returned as JSON, `start` and `startone`, become `added` and `saved`, matching the insert and update paths. Their property names `retnVal` and `telNo` must not change, because client-side script presumably reads them.

In the branch delete action, `CounCodeSawon` and `CounCodeTran` hold the staff rows and `Sale_Tran` rows tied to the branch. I'll rename them to `conrSawon` and `conrTran`. The order of the `Count()` checks, `RemoveRange` calls and the final `db.Remove(code_conr)` stays the same.

Every edit is a local rename or dead-code removal, so the build should catch any spot I miss. I should still search the file for leftover references to `_sawonList`, `test` and `tt`. Useful tests are to list staff with and without `gubun`, add, modify and delete a staff member, create and update a branch while checking the JSON keys, and delete a branch with staff and sales attached. Each should behave as before.